The multi-line text copy logic casts both the note fields to SPField before handing them to the rich text and enhanced rich text copiers. The casts add noise and hide the field types the copiers really get. They should go, with copying behaving exactly as it does now.

In the switch over MultipleLineTextType, the RichText and EnhancedRichText branches build RichTextFieldCopier and EnhancedRichTextFieldCopier. They pass SourceListItem and TargetListItem, plus sourceNoteField and TargetField, each cast explicitly to SPField. sourceNoteField is probably an SPFieldMultiLineText, which derives from SPField. If the copier constructors take SPField parameters, an implicit upcast covers it and the casts do nothing. So I plan to drop them and leave both calls otherwise unchanged.

I still need to confirm two things in the project. First, what the two constructors actually take and how TargetField is declared. If either constructor expects a more specific type, or has an overload the cast was choosing between, dropping the cast could fail to compile or pick a different overload. I should also check whether the earlier branch, whose end is just before these two, uses the same pattern. No behavior should change, so existing copy tests for both rich text modes should still pass and need no new assertions.